Reading a mapped shape's relationship data does not work reliably. The "Id" entry does not match the shape's actual property cell, so that value is missing. The batch read of typed cells is sized wrongly, which probably leaves empty trailing entries that make the read fail or return junk. Callers also need to look up the page width by name the same way they already look up "PageHeight". Mapped shapes should return correct values for every requested cell, and "PageWidth" should resolve like the other named cells.

The method that gathers data for mapped shapes builds a list of cell names that includes a bare "Id". The real cell is a shape data property, so the name needs to be "Prop.Id", the same form the Visio cell lookup expects. The static name-to-address table has "PageHeight" but no "PageWidth". I am adding it at Section 1, Row 10, Cell 0. That coordinate is the same one "VisualType.FormulaU" already uses, so I still need to confirm it is the intended row and column and not an accidental collision.

The bigger problem is the sizing of `cell_addresses` and `cell_types`. `cellNames_type` is a two-dimensional string array of name and unit-code pairs. `Length` on it returns rows times columns, which is twice the number of cells. The fill loop runs to `GetLength(0)`, so only the first half of each array gets filled. The remaining zero or null slots are probably passed into the batch formula and result call as extra, invalid requests. Sizing both arrays with `GetLength(0)` makes them match the loop exactly, with three shorts per address and one type per cell. I prefer this to trimming the arrays afterwards or changing the loop bound, because the row count is the real cell count.

I also need to check that any code indexing the returned result arrays uses the same row count, and that other callers still passing "Id" get updated. A test should run against a mapped shape and assert three things: the result count equals the number of typed cell rows, the Prop.Id value is returned, and a "PageWidth" lookup gives a valid address.